In a region's operation list for ingress devices, a search filter typed in capitals finds nothing, even when a device's name contains that text in lower case. Operators expect search to ignore letter case, as other lists probably do.

WmsRegionsAppService.GetOperationList takes a region id, a device type, an assign or unassign mode and a filter. For ingress devices, the name match is probably case-sensitive somewhere. It may be an in-memory Contains after the rows are loaded, or a comparison that the database collation does not relax. I still need to find where the filter is applied on that branch. Then I can make the comparison ignore case there instead of upper-casing the input, so mixed-case filters also work. I also need to check the other device-type branches for the same pattern.

A test should pin this down. It creates a fresh region and a sliding gate device named after a unique lower-case name. It then asks for the unassign list of ingress devices with the name in capitals, inside a unit of work, and expects exactly that device back. This relies on a sliding gate counting as an ingress device, and on an unassigned device appearing in the unassign list, as the existing assign/unassign test suggests.